When a designation brings in fresh linked media, it appears hidden and static. It is not uncovered, nothing is remembered as shown, and it is not flipped back. New linked media should instead come in with its video and transcript visible, starting from the beginning, so presenters see it at once.

Right now the method builds a LinkedMediaCarry with AutoUncover, RememberShown and FlipBack all set to false and a default value in between. Its comment calls the linked media "recorded, hidden", but this path brings in fresh linked media. So the media stays covered, and whether it is shown is never remembered. I'll pass only the linked media and isSplitScreen, and let the carry's defaults decide. I'm assuming those defaults mean shown video, shown transcript and a start from the beginning. I still need to confirm that in the record's definition rather than trust it. The turned-pane helper's parameter is also being renamed from outputDormant to isBlanked, and its meaning stays the same: the composition root is not visible.

Other callers of LinkedMediaCarry that rely on the old positional arguments need a check. A test should show that linking new media while split screen is on, and while it is off, leaves the media uncovered with its transcript visible and starts at position zero. It should also check that a blanked root still produces the turned-pane result.